Across the inspection tool classes, the method that parses the post-3.0 part counters is named WriteFastResult_30, yet it only reads from the byte stream. Every doc comment has to warn "despite its name". The method should carry a name that says it reads, so callers stop being misled.

Today, when the device version compares at or above "3.0", the fast-result path calls WriteFastResult_30. That method reads three Int32 values with ByteStreamUtilities.ReadInt32LI straight into PartCounter, PartPassCounter and the fail counter, and throws SVSToolException if a read fails. Older versions count locally instead. Nothing in the method writes, and each class's summary apologises for the name. The fix is a pure rename to ReadFastResult_30 with the same signature (ref stream, ref offset) and the same body. I also drop the "despite its name" wording from the summaries but keep the useful facts: the read order, that local counters get overwritten, and that a throw partway through leaves earlier counters already replaced.

The method is public and duplicated across many tool classes, so I rename every definition and every call site together. Any external caller probably needs a look as well. Behaviour does not change. A test should feed three little-endian ints and check that they land in total, pass, fail order.